On Mono, the new-scale dialog (DeviceSelForm) loses its preset scale-group selection once the group list is filtered. Pressing OK then does not return the preset group. The dialog should keep the preset, or fall back to a remaining row, so that OK returns a usable existing group.

The dialog sets the preset selection first and then applies sGroupBindingSource.Filter as "GID >= startvalue". The comment there says a preset below startvalue is filtered out and the selection moves to a remaining row. That is what happens on .NET. Mono's combo box seems to drop the selection entirely when the filter is applied, so tableComboBox ends up with no selected row. Calling SG_ID and SG_New after OK then probably misreport the group.

I could move the filter before the selection. That would change the documented order, though, so I'd rather reassert the selection after filtering. I'll set SelectedValue to firstvalue, or to 1 when firstvalue is negative. If that value was filtered out and SelectedIndex is -1, I'll fall back to index 0, but only when there are items. The test should seed the stock groups 0 and 1 with MainForm_DatabaseInit, open the dialog, and accept it without touching anything. It should then assert that the result is OK, SG_New is false, and SG_ID is 1.